The convenience constructors of BaseAttachmentViewModel all chain to the central constructor with an explicit `(string)null` as the last argument. That cast pins each call to a string parameter and adds noise. It is a problem if the central constructor's final parameter is being reshaped, or if the overload it once told apart is gone. Each convenience constructor should pass a plain null and still reach the same central constructor. Its other behaviour must stay as it is: setting MaxUploadFileCount, UploadedFileCount, FileType and RecordId.

Four protected constructors delegate to the central constructor. Each passes navigationContext, closeAction, either null or closeAfterSaveAction, files and parameter, then a final `(string)null`. Their bodies then set their own extras: MaxUploadFileCount and UploadedFileCount in two of them, and FileType and RecordId in another. The cast names string as the type of the last argument. In C# it is only needed to steer overload resolution between six-argument candidates whose last parameters differ. Otherwise it is redundant. If the last parameter of the target constructor stops being a string, the cast is wrong.

I drop the cast and pass a bare null in all four places. I do not add a cast to some other type, because a bare null lets the call follow whatever reference or nullable type the central constructor declares. The risk is ambiguity. If another six-parameter constructor exists whose shape matches these five leading arguments plus a nullable last one, the compiler now reports an ambiguous call. So I still need to look at every constructor overload of this class. There must be exactly one applicable target, and it must be the one that was reached before. I also want to confirm that the seven-parameter overload with the optional maxUploadFileSize cannot be picked instead. Its positional types differ (an Action versus a List<string> in the third slot), so it probably is not a candidate.

Derived view models and other callers that pass `(string)null` to these constructors probably need the same treatment. I will check them as part of this work. A test should build the view model through each of the four constructors. It should confirm that the central initialisation still runs, with files and parameter in place, and that MaxUploadFileCount, UploadedFileCount, FileType and RecordId carry the values passed in.